When the stay rate can't be calculated on the reservation form, the rate confirmation box keeps showing its old total. Some other operation in the same form also fails silently. Users should see the stale figure cleared, and the second failure should be reported to them instead of ignored.

In the first handler, ReservationRateConfirmationTextBox is set to the result of StaticMethods.CalculateStayRateTotal, which uses the unit type, arrival and departure dates, rate code, quantity and posting list. If that call throws, the empty catch leaves whatever text was in the box before. A total for an earlier combination of inputs then looks valid for the current one. My fix is to clear the box in the catch. I don't want a message box there, because this recalculation probably runs on every input change, such as moving a date, and popups during editing would be noisy. An empty box signals plainly that there is no valid rate.

The second catch, a few handlers later, also swallows its exception. For that one I'll show ex.Message with an error icon, since it doesn't look like a live recalculation and the user needs to know the operation failed. A test should check two things: when the rate calculation fails, the confirmation box ends up empty; when the second handler throws, an error dialog appears.